The text-table storage library that the DataApp engine uses now lives under the WelmeLio.Core.TextTable root namespace, not RonsPlace.Core.TextTable. The input-stream helper that drains a CellPacketQueue into a new table still names the old namespace in its return type, its locals and its casts, so it no longer lines up with that library. The same is true of other engine files. The helper, and the engine around it, should build against the library under its new name. Packet draining, the schema-width handling and the extra-column naming from "X" must behave exactly as they do now.

The ToTable extension builds an editable Table from the queue's SchemaColumns. It pops each CellPacket until PopBlock returns null. For every row of the packet it reads a leading cell count from Store, then writes each cell into a column. Cells whose index is below the schema count go to the schema column. Cells past it go to added columns, and the column collection is wrapped in an edit section that closes with EndEdit. Every library type in the method is written fully qualified under RonsPlace.Core.TextTable: Table, ColumnCollection, Row, Column, and the IColumnCollection and IColumnEx interfaces used in casts. None of it goes through a using directive.

The only thing wrong is the namespace root. The type paths below it stay the same: TextStoreEditable.Table, Storage.Shared.Interface.IColumnEx and so on. So I am replacing the RonsPlace prefix with WelmeLio in each fully qualified name and leaving the rest alone. I could add using directives or aliases and shorten the names, but this file and its neighbours, such as CellReceiver and the CellBlock helpers, consistently spell names out in full. Other files already rely on usings. Keeping each file's existing style keeps the change mechanical and easy to review. Switching to usings would also risk ambiguity between names like Row and Column across the TextStore and TextStoreEditable namespaces.

Nothing about behaviour should move. The loop bounds, the sourceIndex stepping, the "as string" cast on each cell and the schema-versus-extra column branch all stay as they are. The rename has to be complete across the engine: CellReceiver, the CellBlock Capture, ToText and ToCellBlock helpers, the stage column factory's using directives, and the other engine files that refer to the old root. A single missed reference would break the build.

For tests, the build itself is the main check that nothing stale is left. Beyond that, a test should drain a queue whose packets have rows wider than the schema. It should confirm that the row count matches, that schema cells land in the schema columns, that added columns are named starting from "X", and that the queue is empty afterwards.